Callers of the Outlook connection interface must pass a cancellation token on every listing and test call, including one-off calls from a mailbox picker or a connection check that have nothing to cancel. Listing mailboxes, listing folders and testing folders should work with the token left out, while still accepting one when it is given.

Today IOutlookConnection requires a CancellationToken on ListMailboxesAsync, ListFoldersAsync and TestAsync. For simple calls, such as filling the mailbox picker with OutlookMailboxInfo entries or checking folders, that means passing CancellationToken.None or default each time. I want to make the token parameter default to default on those three methods. An overload without the token would double the surface of every implementation and every test fake, so a default is the simpler choice. I leave ReadFolderAsync as it is, still requiring a token, because a folder read can be long and callers should decide on cancellation deliberately.

Because C# takes optional-parameter defaults from the static type at the call site, the default declared on the interface is the one that applies through IOutlookConnection. OutlookComConnection does not have to repeat it, though calls made directly on the concrete class would not get it. A test should call each of the three methods with no token, through the interface, against a fake implementation. It should check that the call compiles, that it completes, and that the method receives an uncancelled token.